The battle unit factory's switch on TroopTypeEnum still uses the old member names: BattleAxeman, DefenderArcher, FireDragon and HorseRaider. These no longer match the renamed troop enum, so the factory no longer compiles. Each troop type must still create its specific battle unit, as it does today.

The factory switches on the troop type, param2. Axeman shares a case with default and builds the generic unit, passing the unit and troop type as extra arguments to the Inject parameters. Sentry, dragon and raider each get their own subclass: SentryBattleUnit, DragonBattleUnit and RaiderBattleUnit. TroopTypeEnum has been renamed across the project. Other call sites now use Axeman, Dragon, Raider and SentryUnit, so the old labels here no longer exist. The fix is only to relabel the cases, mapping BattleAxeman to Axeman, DefenderArcher to SentryUnit, FireDragon to Dragon and HorseRaider to Raider. Which subclass each case builds stays as it is.

Keeping the Axeman label next to default is redundant, but it still documents intent. One edge case is that the GameObject name comes from param2.ToString(), so spawned objects now carry the new enum names. Anything that looks objects up by name probably needs a check. A test should check that each troop type produces the right component type and that unknown types fall back to the generic unit.